The Submit handler on the custom-sequence form is noisier than it needs to be. It copies each of the ten text boxes into its own local string before writing, and a comment claims this makes all ten values come from "one moment of input". That claim is misleading, because nothing can change the boxes while the click handler runs. Both handlers also carry stray "//OK" markers. I want the handler trimmed to the plain version, with saving behaving exactly as before. The same Sequence1–Sequence10 value names must get the same box texts, and Cancel must still write nothing.

Right now btnSubmit_Click reads txtBoxSeq1 through txtBoxSeq10 into ten locals, SEQ1type to SEQ10type. It then opens Save\Custom under CurrentUser with CreateSubKey and calls SetValue for "Sequence1" through "Sequence10" using those locals, then calls Close. The comment above the locals says the early reads guarantee a single snapshot of input. But this is a click handler running on the UI thread, and nothing in between pumps messages. The user cannot edit a box between the first read and the last write, so the snapshot buys nothing. The comment describes a guarantee the code never needed, and a later reader might take it as a constraint to preserve.

My plan is to pass each box's Text straight into its SetValue call and delete the locals along with that comment. I also considered keeping the locals and only rewording the comment. But ten one-use variables mirroring ten controls are just indirection, and the direct form reads exactly like the mapping it expresses: box N goes to SequenceN. I'm not turning it into a loop over an array of controls. That would mean building a control list and formatting value names, and the value names are documented here as the stored contract. Spelling out each literal keeps them easy to check against whatever reads them back.

Edge cases hardly change. Text is now read after CreateSubKey rather than before, but reading a TextBox's Text doesn't throw in normal use, so the order in which exceptions could occur stays effectively the same. The try block still wraps both opening the key and the writes. Empty boxes still store empty strings. The "//OK" trailing markers on btnSubmit_Click and btnCancel_Click go too. They carry no meaning anyone can rely on. btnCancel_Click keeps just calling Close. Nothing outside this handler should need to change, though it's worth a quick look at whether anything else refers to the removed comment's idea of a snapshot.

A test should fill each box with a distinct string, trigger Submit, and check that Save\Custom holds Sequence1 to Sequence10 with exactly those strings, each in its matching slot. A second test should confirm that Cancel leaves existing values untouched.